Logging out currently marks the session as revoked, but the tokens issued for that session keep working. After a logout through /oidc/logout, or a back-channel logout coming from an external provider, the refresh token can still be exchanged and introspection still reports the access token as active. Logout should end everything that belongs to the session: the refresh token should be rejected with invalid_grant, and the access token should introspect as inactive. The tests should check this for both the local logout and the logout that starts at the provider.

In the controller, both logout paths go through the matching sessions and call sessionManager.TryRevokeAsync on each one. The provider-initiated path even carries a comment saying it revokes "la session y sus tokens relacionados", but it only revokes the session. Tokens point to their session but are stored apart from it. Probably the token endpoint and introspection never look at session status, so revoking the session alone leaves the tokens valid. The fix is to ask tokenManager.FindBySessionIdAsync for each revoked session's id and revoke every token it returns. The local loop needs sessionManager.GetIdAsync to get the id. The back-channel path already has sessionId. Doing this at logout time is simpler than teaching every token consumer to check session status.

In the local test, I keep the whole token response from PasswordAsync, not just the access token. After logout I try a refresh_token grant and expect BadRequest with invalid_grant, then check that the bearer is no longer active. Introspection is now used in several places, so I'll move it into an internal static helper, ActivoAsync. The existing revocation test can use it as well.

The external-provider test in the other test class should also use that helper. Back-channel revocation is asynchronous, so its wait loop should poll until the access token goes inactive instead of waiting on session status. Before the logout it should assert that the token is active, so the final inactive check means something. After the loop it asserts both that the session is revoked and that the token is inactive.